When the XML parser is pointed at a filters file that does not exist, it creates the file but keeps it open, so the user cannot then write to it. Searching for registry keys under a parent key that does not exist should return nothing and leave nothing to clean up.

When the file is missing, XMLParser creates it with File.Create and then continues to the load. The comment says the empty file makes the load fail and fall back to an empty document, and I want to keep that behaviour. The FileStream that File.Create returns is never closed, though. The handle stays open until the garbage collector gets to it, so an immediate File.WriteAllText on the same path can probably fail on sharing. Closing the stream right away fixes the leak without changing what callers see. Skipping the creation step would also avoid the leak, but it would change the documented behaviour.

For the registry side, RegisterManagement.FindRegistryKeys has to handle a subkey path that does not exist. I still need to look at how it treats a key that cannot be opened, and at whether Dispose copes afterwards. The tests should pin down three things. GetNodeChildNames("ROOT") on a freshly created missing file is empty. Writing "<ROOT />" to that file straight afterwards succeeds. Under HKEY_LOCAL_MACHINE, FindRegistryKeys("SOFTWARE\\DSMissing\\") with the filter "nv" returns an empty list, and Dispose then completes without error.